The names in the ModelViewType enumeration are inconsistent, and they are hard to read where views are looked up. Some members are plural and some are singular. The log views that open from an interactive run are named the same way as ordinary views. The performance views do not say that they are about targets. The empty value also goes by different names in different places. Every view lookup and enablement check in the command handlers should use one clear, consistent naming scheme. Each command must still resolve to exactly the same view as today.

The command handlers find the current view in one way. They compare activeViewKey with GetModelViewContainer().A(...) for a given ModelViewType member and return the matching container field: cJz, cja, cjb and so on for the log views, cJl and cJM for the changeover matrices, cJm for tables, and cjH and cjh for the performance providers. Enablement checks go through IsModelViewActive with the same members. The members themselves are a mix. ChangeoverMatrices, Tables, Events, Schedules, RateTables and NeuralNetworks are plural, while many others are singular. MaterialUsageLog, InventoryReviewLog, TaskStateLog and the periodic statistic logs sit in the branch for the interactive variant, but their names do not show that. PerformanceSummary and PerformanceDetails do not say what they measure.

I'm going to rename the members so the whole enumeration follows one scheme. Members become singular, which gives ChangeoverMatrix, PlanningChangeoverMatrix and Table. The interactive log views take an Interactive prefix, and the two performance views become TargetPerformanceSummary and TargetPerformanceDetail. After that, every reference in this file has to follow. That covers each log lookup, GetViewForType45 and GetViewForType46, the changeover lookup and SetViewType8Available, and both table lookups. It also covers the planning-grid condition, which treats a changeover matrix view as counting only while the planning variant is active. The logic does not change anywhere: every comparison still returns the same container field it returns today. The same rename runs through the other handlers (events, input parameters, schedules, rate tables, neural network models), the owner gantt navigation, and the sentinel. Uninitialized and Unknown both become None, so the ActiveView check and the default callingView arguments need updating too.

I could instead keep the old names as aliases with the same underlying values and mark them obsolete. That would spread the work out. However, two enum names sharing one value make ToString ambiguous, and ProjectController writes activeView.ToString() into the "ActiveView" XML attribute. I don't want the saved name to depend on which alias the runtime happens to choose. A clean rename keeps one name per value.

That same XML write is the edge case I care about most. After the rename, new project files will store names such as "Table" or "PlanningChangeoverMatrix" where they used to store the old plural names. Whatever reads ActiveView back still needs a look. If it parses the stored string by name, older files will carry names that no longer exist, and they should map to the new members or fall back to None rather than fail. I also need to check the string form of the value that marks "no active view". The write is skipped when the value equals None, so the sentinel never reaches the file. Even so, any other code that tests for the sentinel must agree on the new name.

Beyond this file, I need to search for every remaining reference to the old members, including the places that call A(...) or GetView(...) and any switch over ModelViewType. Because the names change, the compiler will catch most of them. It will not catch string comparisons, resource keys, or anything built from the name text, so I should search for those by hand.

Tests should pin down a few things. Each renamed lookup must return the same container field for its active view, and null otherwise. SetViewType8Available must be enabled when either changeover variant is active. The planning-grid condition must still require the planning changeover variant specifically. Saving a project with each renamed view active and reloading it should restore that view. A file written with the old names should load without throwing and restore the intended view.